The HUD block warning's game-over alarm text no longer lines up with the current warning categories, which have been renamed or redefined. The dome, monopoly-concert and monopoly-resort warnings should each show their alarm message again, so players are told why the game is about to end.

The method that maps a WarningType to a localized string switches on DOMEFEST, MONOPOLY_TRIPLE and RESORT_QUADRA. Each returns a string from the Localization singleton, with the keys POPUP_ALARMGAMEOVER_DOMEFEST, POPUP_ALARMGAMEOVER_MONOPOLYTRIPLE and POPUP_ALARMGAMEOVER_RESORTQUADRA. Since the enum now uses DOME_6, MONOPOLY_CONCERT and MONOPOLY_RESORT, I point the case labels at those members. I keep the localization keys as they are, because renaming keys would also mean touching the string tables, and the text itself probably still fits. I could rename the keys to match the new names for consistency, but that change is larger than this fix needs.

I assume the mapping is DOMEFEST to DOME_6, MONOPOLY_TRIPLE to MONOPOLY_CONCERT, and RESORT_QUADRA to MONOPOLY_RESORT. That is an inference, so I should check it against the enum definition and the places that raise each warning. Any other code that still refers to the old member names needs updating too. A test should check that each of the three warning types returns its matching localized string and does not fall through past the switch.